When a battle ends and the game returns to the main scene, whether from a PVP replay or from a normal battle, the loading overlay that is shown does not match the half indicator that is later hidden. It should show that same indicator, without the fairy, so showing and hiding pair up properly.

Both end-of-battle branches in CoreGameSystem call SetupRestorePageID, then call Utility.showLoadingIndicator with showIcon false and wait 0. Next they start a 1.5-second Observable.Timer whose callback calls Utility.hideHalfLoadingIndicator. So the show and hide calls work on what are probably different indicators. The full indicator may never be dismissed by the hide call, or the half one may be hidden without ever having been shown. The fix is to show the half indicator right away with the fairy turned off. That way the same overlay family is shown and then hidden.

I use Utility.showHalfLoadingIndicatorNow(withFairy: false) in both branches rather than changing the hide call. This keeps the existing timer and AddTo(this) cancellation as they are. I still need to check that this helper exists in Utility with that signature and that it appears with no delay, the way wait: 0 did. A test should confirm that the overlay appears at once in both the replay and non-replay paths and is gone after the timer fires.